The sample form's two trees, flights and passengers, need coverage of how they work together. Choosing a flight should list that flight's passengers and move the detail editors to the first one. Choosing a spaceport should show its first flight's passengers. Choosing a passenger should fill the first name, last name and ticket boxes. Without tests, a broken binding or sync could go unnoticed.

The test class already opens Form1, calls Show and pumps DoEvents, then checks the result and closes the form in a Finally block. I'll follow the same pattern. The form holds ultraTreeFlights and ultraTreePassengers, plus the editors txtFirstName, txtLastName and txtTicket. The sync between them most likely goes through a shared currency manager or through AfterActivate handlers; I still need to check which one the form uses. In either case, setting ActiveNode in code should run the same path a click does, so I can drive the trees directly instead of faking mouse input.

The first test should lock in the start state (the passenger tree's first node is "Bob Davis"). It then picks Cape Canaveral's second flight, which is the child at Nodes(0).Nodes(1). It expects four passengers, "Frank Harris" first, and ticket T1021. Next it picks the top-level node at Nodes(4). That is a spaceport, not a flight, so the test checks that Orbital Station's first flight is used, with ticket T1013. This spaceport case is the edge most likely to break. The second test activates the third passenger and expects David Baker with ticket T1003. All of these values come from the sample data, so they need checking against it.